The Enter-key handlers on this data-entry form have names that do not match what they do. Each one moves focus to a fixed next field when Enter is pressed, but the names point at the wrong field: the handler on the birth-year box is called MoveFocusToDocumentField, and the one on the ID issue-place box is called MoveFocusToCommuneName. Anyone changing the tab-by-Enter order, or tracing why focus jumps somewhere, is misled. Each handler's name should state the control it actually focuses. Keyboard behaviour must stay exactly the same.

Each handler in this region, such as MoveFocusToNameField, MoveFocusToDocumentField, MoveFocusToSecondName, MoveFocusToRemarks and MoveFocusToLastField, checks `e.KeyCode == Keys.Return` and moves focus to one fixed control. It ignores every other key. The summary comment already says this. The names, though, describe fields that are not the targets. The designer wiring shows the mismatch. familyNameBox is hooked to MoveFocusToNameField, txtBirthYear to MoveFocusToDocumentField, and txtIdIssuePlace to MoveFocusToCommuneName. That reads as if birth year jumps to a document field and issue place jumps to a commune name. The names probably came from some earlier layout and stopped tracking the bodies.

I am renaming each handler to Focus<Target>OnEnter, where <Target> is the control its body actually focuses. That gives names like FocusGivenNameBoxOnEnter, FocusTxtDeathYearOnEnter, FocusCboIdType1OnEnter, FocusTxtNationalityOnEnter and FocusTxtSpouseDeathYearOnEnter. For every one, I read the target from the method body rather than trusting the old name. The old name is exactly what is wrong.

I considered naming handlers after the source control instead, for example an OnFamilyNameKeyDown style. The designer can attach one handler to several controls, and the target is the fact a reader needs when following Enter order, so a target-based name is more useful. I also rejected collapsing everything into one generic handler driven by a lookup table. That changes behaviour and wiring at the same time, while this is meant to be a pure rename. The Focus…OnEnter pattern also matches the names being adopted in the other LIS forms, such as FocusForestOwnershipTermOnEnter and FocusHouseGradeOnEnter, so the codebase reads consistently.

The renames are only safe if every subscription follows them. The designer partial subscribes these handlers through `KeyDown += new KeyEventHandler(this.…)`, so each of those lines must switch to the new name. Any missed reference breaks the build, which is a useful check. I still need to grep for remaining uses of the old names elsewhere, including any handler wired to more than one control.

The bodies and the summary comment stay as they are. Enter order and the ignoring of other keys are unchanged. A test should pin the behaviour down by sending Return to each source control and asserting that the expected next control gets focus, for example familyNameBox to the given-name box and txtBirthYear to txtDeathYear. It should also check that a non-Return key leaves focus where it was. That confirms the rename touched names only.